The internal rendering and mark-state arguments handed to annotation marks are hard to work with because each mark class reaches the same value under a different name. The coordinate converter, the redraw rectangle, the culling index, the opacity colour helper and the paint target each have several aliases: m_Converter, DocViewerConvOut, PrimaryTransformer and Transform are one thing, and m_boundsRect, CanvasRect and HighlightBounds are another. All marks, rich text among them, should use one shared set of member names and one shared argument type for drawing, hit-testing and state restore. Rendering, culling and hit-testing must behave exactly as they do today.

Right now the rich-text mark's Draw takes ImGearARTRenderingArgs. It converts its Bounds to a device rectangle through state.m_Converter. It takes its start point from state.m_boundsRect when that is not null. It skips drawing when m_nTranCtrlIndex is not -1, m_boundsRect is set, and the border-widened bounds from GetBorderBounds miss that rectangle. It then composes the converter's OrientationValue with the mark's Orientation, scales the destination size through the converter, and builds fill and border colours with GetShadesColor and the Info().Opacity value. HitTest converts the incoming point with m_Converter, and ApplyState takes ImGearARTMarkStateData.

The trouble is the other marks. They read the same values from the same kind of argument object under other names. The image mark uses DocViewerConvOut, CanvasRect and ImGearPaintDC. The ellipse uses PrimaryTransformer, HighlightIndex and HighlightBounds. The base class's HitTest uses Transform. One concept goes by four names for the converter and three for the redraw rectangle, so reading any one mark says little about the next, and every alias has to be kept in step.

I am moving every mark onto one argument type with one vocabulary. The converter and view transform become Context, the redraw rectangle DestinationRectangle, the culling index Position, the colour helper CreateColor, and the paint target Host. The abstract Draw, ApplyState and virtual HitTest in the base class change their parameter types, so every override has to change with them, the rich-text one included. I considered keeping the old names as forwarding properties, but that leaves the aliases in place and brings back the confusion this work is meant to remove. The names of the new argument types, A.MB and A.NB, are unclear on their own, so I will keep the member names descriptive. Some members keep their current names: m_PageDisplay here, bmpScaleFlag and PaintFlags in the image mark, and m_highlighters in the ellipse. I will leave those alone rather than widen the change.

The risk is a mapping that is off by one concept. I have to check that the new Context really offers every method the old converters did. In this mark that is Convert for both rectangles and points, OrientationValue, Scale and PixelsPerMillimeter; elsewhere it is GetArtBmpRectOnDevice, Orientation, ConvertToPixels, ViewToImage and ImageToView. I also have to check that CreateColor applies opacity exactly as GetShadesColor did. GetBorderBounds is called with the state object, so its parameter type probably has to move too, and that still needs a look, as do the other marks not yet updated.

The edge cases are the null checks on the redraw rectangle and the -1 sentinel on the index. When DestinationRectangle is null, the start point must still come from the other branch. The culling test must still require both a non-sentinel Position and a rectangle. The scale and orientation paths should stay the same, including the clamp to a minimum size of 1 in the low-zoom branch.

For tests I want rendering of rich-text, ellipse and image marks under each orientation, with and without a destination rectangle, to give the same output as before. Culling should still skip a mark whose border-widened bounds miss the redraw area and still draw one that touches it. Hit-testing a point inside and outside the bounds must return the same results. Restoring mark state through ApplyState should still clear the page reference first.